The build helper that evaluates a project and assembles its loggers is hard to read because its local names do not match what they hold. The evaluated project root is called `xml`, which sits right next to the `Xml` text property it is parsed from. Loop variables called `logger` actually hold logger configurations, and the loggers created from them get names like `logger2` and `ilogger`. I want these names to say plainly what each variable is, so the build and logger setup code can be followed and reviewed without mixing things up. Behaviour must stay exactly the same.

The method that loads the project reads the in-memory `Xml` text through an `XmlReader`, creates a `ProjectRootElement` from it, sets `FullPath` to `FullFileName`, and later passes the result, with its `ToolsVersion`, into a new `ProjectInstance`. The local holding that root element is named `xml`, so inside the same method there is an `Xml` string property and an `xml` project object. They differ only by case and are different kinds of thing. Reading the `ProjectInstance` constructor call, `xml.ToolsVersion` looks like it is pulling something out of raw text, when it is really a property of the parsed root. I want that local to be called `projectRoot`.

The two logger loops have the bigger naming problem. In the built-in loop, `foreach (var logger in StandartLoggers)` iterates configuration objects. `consLogger` is the cast to `ConsoleLoggerConfiguration`, and `logger2` is the actual `ConsoleLogger`. The custom loop has the same pattern: `logger` is an entry of `LoggersConfiguration` carrying `Active`, `Path`, `Name`, `Parameters` and `Verbosity`, and `ilogger` is the instance built by reflection. Everything is added to a list named `loggers`, so the word "logger" ends up meaning three different things. A line like `ilogger.Verbosity = logger.Verbosity` reads as copying from one logger to another, when it is really applying user configuration to a fresh instance.

I am going to rename so that the type of thing is in the name. The loop variables become `configuration`. The cast becomes `consoleConfiguration`, and the created objects become `consoleLogger` and `customLogger`. One alternative is to rename only the worst offender, `logger2`, but that would leave `logger` meaning a configuration right beside a list of real loggers. Another is to also rename the `StandartLoggers` collection or the parameter constants, but those names reach beyond these methods and would widen the change. I am keeping the scope to locals, which cannot be seen outside their methods. The same kind of cleanup is happening in a few other files, but it is not local-only there: it also renames a private constant and a method parameter.

Nothing should change in behaviour. The casts, the null check on the `as` result, and the order of the three `Parameters +=` appends all stay as they are. That order matters: the comments say the first two constants end in ';' and the no-items constant must come last. The skip when `GetAssemblyLogger` returns null and the order in which loggers are added to `loggers` also stay the same. The comments around these lines already describe the values correctly and only need to keep matching the new names. In particular, the comment about the GetEvaluated methods depending on `_projectInstance` is unaffected, because that field keeps its name.

The main risk with renames in C# is shadowing or a missed occurrence. Using `configuration` in two separate `foreach` scopes is fine because their scopes do not overlap. I need to check that no other local or field in either method is already called `configuration`, `consoleLogger`, `customLogger` or `projectRoot`. Any reference I miss would fail to compile rather than change behaviour silently, which makes the change easy to verify.

For testing, compiling is the first check. After that, I want a test to pin down the observable behaviour of these two paths. Building a project from unsaved `Xml` should still resolve relative imports against `FullFileName`. A console configuration with all three flags set should still produce a logger whose `Parameters` equal "PerformanceSummary;NoSummary;NoItemAndPropertyList". An active custom configuration should still yield a logger whose `Parameters` and `Verbosity` come from that configuration, and it should appear after the built-in loggers in the list.